Signing in against an Azure AD domain can fail outright when synchronizing the matched directory user leaves no local user, whether the login is by SAM account name, by PIN or by card number. Login should skip that domain and go on trying the others, not break on a missing user.

In each of the three Azure AD login paths, the code finds the directory user (user5) in domain `all` and calls `SynchronizeUserAzureAd(all, user5, ref user6)`. It then reads `user6.IsActivated` straight away. Sync takes the local user by ref, so it can probably come back with user6 still null, for example when no local account is created or matched. When that happens, the activation check dereferences null and the whole login fails with an unexpected error instead of a clean auth result.

I'll add a null check on user6 right after the sync in all three places and `continue` to the next domain in the loop. I won't throw `AuthException.UserNotAllowed` there, because that exception means a known, deactivated user. Continuing also lets another configured domain match. The `IsActivated` check and its throw stay as they are for non-null users. A test should stub the sync to return null in one domain and succeed in a later one. It should check that each of the three entry points (name, PIN, card) gets past the first domain and finds the user in the later one.